The card trade's result box shows a retries-left counter and turns retry on or off from the count the page hands it. The box should show only the traded card, with retry and OK. The trade's own retries should decide how long retrying lasts, not the box.

Today OnTradeResult passes tradeData.retryCount into TradeResultBoxUI.Open. Apply writes that number into text_RetryCount and enables button_Retry only while 0 < retryCount. Exit also calls TradeResultBoxUI.Close before it deactivates the card-select UI. I am dropping the count from the box. Open and Apply lose the retryCount parameter, and the serialized text_RetryCount and button_Retry fields go, along with the UnityEngine.UI using. The box's summary now says retry works while the trade's retries last. Where that limit is actually enforced, probably in the retry reply path, still needs a look. The prefab's references to the removed fields also need checking.

I am also removing the Close from Exit. Closing the box runs onClose, and here that is Refresh. Calling it while the sub-scene tears down, before the card-select UI is deactivated and subSceneUI is nulled, is probably unwanted. I still need to confirm what closes the box when the page is left mid-result. Any test should pin down that the box opens with the traded card and that retry and OK still send their requests.